The backend and ops database connection strings set only the host, user, password and database, so the database port is never passed on. When the database listens on a port other than the driver default, the connections fail. Both connection strings need to honour the configured port.

Right now DbBackendUserConnectionString and DbOpsUserConnectionString are each built from Host, Username, Password and Database. The backend string also gets a Command Timeout and ExtraDbConnectionStringParams. No Port is given, so the driver probably falls back to its default port. Any environment that runs the database on a different port cannot connect, even though a DbPort value is meant to be available on the constants class. I'll add a Port={DbPort}; segment right after Host in both strings. Putting it next to the host keeps the address parts together, and the rest of each string stays as it is.

DbPort has to be set before these static readonly fields are initialised. I still need to check where it is declared and how it is read from configuration. If it is declared further down the file, the static initialisation order could leave it empty when the strings are built. A test should check that both connection strings contain Port= with the value of ImportConstants.DbPort.